Reading the locations settings back from an XML archive does not follow the same versioned path that saving uses, so a saved locations file may not load back the way it was written. Loading should mirror saving exactly, so that a saved locations configuration round-trips for every file version.

LoadObjectVersioned is the load entry that the iserializer singleton for LocationsManager is registered with. It casts the archive to XML input and the object to LocationsManager, then hands them and the file version to LoadLocationsObject. The matching oserializer saves through SaveLocationsVersioned. The load side probably does not mirror that save step element for element or per version, which is why a saved file would not read back cleanly. The fix is to route the call to LoadLocationsVersioned, the counterpart of SaveLocationsVersioned, and keep the casts and the file_version handoff exactly as they are.

I will not patch LoadLocationsObject itself, because other callers may still depend on it; that needs a check. I also need to confirm that LoadLocationsVersioned reads the same element names, in the same order, that the save writes. A test should save a populated LocationsManager, load it into a fresh one, and compare the two. It should do this at each file version that is supported.